When an update request arrives with a null Attributes collection, the validator throws while running the "single attribute type" rule instead of reporting a normal validation failure. It should return only the existing "待更新的数据不能为空" message, not crash.

Right now the validator has a NotNull rule on Attributes, but the default cascade does not stop later rules. The next rule's selector, x.Attributes.Select(a => a.Type).Distinct().Count(), dereferences Attributes, so a null collection makes the selector throw when the rule runs. The existing comment already admits this. The caller gets an exception instead of a clean failure list.

I'll guard that rule with a When(x => x.Attributes != null) condition so it is skipped for null input and the NotNull message stands alone. I prefer this to changing the cascade mode, because that would affect how every rule in the class behaves. An empty list still reaches the rule and fails it with a count of 0, and that stays the same. I'll rewrite the comment to match. Tests should check two things: a null Attributes yields exactly the not-empty failure without throwing, and an empty or mixed-type list still produces the multiple-type message.